The runtime cache can only be filled and read through its existing asynchronous fetch path. Callers, probably including the new Android composition services, need to get a value synchronously, building it on first use, and need to drop one stale entry or every entry, for example when a session ends.

The cache keeps a task per key in `fetches`, and every access takes a lock on that dictionary. The existing read seems to return a value only once the stored task has finished, and `Actually.No` otherwise. Nothing lets a caller supply a factory and get the value back directly, and nothing removes entries. A second dictionary for synchronous values would split the state, so I keep using `fetches`. `Get` wraps the factory's result in `Task.FromResult`, stores it, and returns `task.Result`, so readers of either path see the same entry. `Clear` removes one key and `ForceClear` empties the dictionary, both under the same lock.

There are edge cases. An entry whose task is faulted, or still pending, is rebuilt with the factory and replaced, so `Get` never blocks on `.Result` of an unfinished fetch. A pending async fetch for that key is then overtaken, which I accept. If `create` throws, nothing is stored. The factory runs while the lock is held, so a slow factory holds up every other access to the cache.

Tests should pin down that:
- the factory runs once per key across repeated `Get` calls;
- it runs again after `Clear` and after `ForceClear`;
- a faulted entry is replaced rather than rethrown.